When the view model is assigned after the GL control has already been laid out, the GL window stays uninitialised until the next resize. The view should set up its GL surface as soon as a view model arrives, whichever comes first, layout or data context.

Today the GL window is set up through the Resize path, which OnSizeChanged drives. If the control already has a nonzero ActualWidth and ActualHeight when its DataContext later becomes a view model, no SizeChanged fires, so nothing initialises the window. I am adding a DataContextChanged handler that calls Resize with the current actual size and an empty previous size when a ViewModel exists and both dimensions are positive. If the size is still zero, the first SizeChanged keeps doing the job as before. The handler still has to be wired to DataContextChanged, probably in the constructor, and I need to check whether Resize copes with running more than once.

Separately, the DockChoice getter falls back to default(CMDockChoice) in place of CMDockChoice.kDockNone when there is no view model or no toolbar. That only keeps the same behaviour if the enum's zero value is kDockNone, so I need to confirm that.

A test should cover a view model assigned after layout (the window initialises at once), a view model assigned before layout (only the first SizeChanged initialises it), and a null view model (nothing happens).